The trade license fee payment page code is hard to read. Wherever it needs a zero amount or the half-cent tolerance for over- and underpayment checks, it builds the number through the five-argument decimal constructor instead of writing the value plainly. Reviewers have to work out the value and scale each time, which invites mistakes in payment logic. I want these amounts written as ordinary decimal literals so the comparisons read at a glance. Nothing a user sees should change: balance checks, confirmation messages and the displayed totals must behave exactly as they do now.

Throughout this page class, most zero amounts are written as new decimal(0, 0, 0, false, 1), though the dBalanceAmt checks compare against 0m, and the tolerance that separates a real underpayment from rounding noise is written as new decimal(5, 0, 0, false, 3). These appear in initialisers for locals such as dBalanceAmt, dTotalPayment, dOverPayment and dmBalance, in resets of fields like m_TotalSelectedFees and m_TotalSelectedAtCostFees, and in the conditions that pick between PayConfirmOver, PayConfirmUnder and their prior-billing-account variants. The logic is fine. The form is the problem: a reader has to decode low/mid/high words, sign and scale to see that one value is zero and the other is five thousandths.

I plan to replace each of these with the equivalent decimal literal. The first constructor is 0 with scale 1, which is exactly 0.0m. The second is 5 with scale 3, which is exactly 0.005m. Using the literal with the same scale matters, and that is why I am not simply writing 0m or decimal.Zero. Comparisons ignore scale, but ToString does not. SetTotalFields passes m_TotalSelectedFees.ToString() to the ebTotalSelectedFees control. When the selection is cleared, that field is reset to the constructed zero, so the display currently shows "0.0". Writing 0m would change that text to "0". Other amounts that get formatted after starting from these zeros, such as dmBalance or dmTotalPayment, could shift the same way if they are probably printed somewhere. Keeping 0.0m keeps the stored representation bit-for-bit the same as before. A named constant would also work, but the literals are already short and self-explanatory, and a constant would add a name for no real gain.

The one var declaration, dOverPayment in the pay-confirm path, is passed by ref to GetOverpaymentBalance. The literal 0.0m is typed decimal, so the inferred type stays decimal and the ref argument still matches. The out parameter in GetFeePaymentTotalAmount and the field assignments are already decimal-typed, so nothing else changes type.

Edge cases are mostly about preserving exact comparisons. The checks dTotalPayment < 0.0m and dTotalPayment > 0.005m keep the same gap. A balance between zero and half a cent is still treated as settled, and a balance of exactly 0.005 is still not an underpayment, because the comparison remains strictly greater than. The equality checks against zero, such as TotalDeposits == 0.0m and dOverPayment != 0.0m, behave the same regardless of scale, so values arriving with different scales from other components compare as before.

No other files need to change. The constructor pattern occurs only within this class, so I will replace every instance in one pass to avoid leaving a mix of styles. I will leave the redundant pattern of initialising a local and then immediately overwriting it from GetStateValue alone, since touching it is outside the scope of a readability change.

A test should pin down that 0.0m equals new decimal(0, 0, 0, false, 1) and 0.005m equals new decimal(5, 0, 0, false, 3). It should also check that their scales match, for example via decimal.GetBits or by confirming that ToString yields "0.0". At page level, a check that clearing the fee selection still renders "0.0" in the total field would catch an accidental switch to 0m. Confirmation-message cases for balances of -0.01, 0, 0.005 and 0.006 would show the over/under thresholds are unchanged.